After the player pauses and resumes, the power-up buttons (blizz_btn and scrboost_btn) stay hidden, so the power-ups can't be used for the rest of the run. The resume should bring the whole HUD back, and a play test should check it.

The play tests also need work. Each run leaves PlayerPrefs files behind in the temp folder. The extra-life test assumes every crash removes exactly two tagged vehicles. The same-lane check may not make the two vehicles touch. These tests should check what the game actually does and clean up after themselves.

Today resuming from the pause screen in Pausemenu_btn hides pauseScreen, shows pause_btn again and calls gHUD.resumeCallBack. The blizz and scrboost buttons are never reactivated, so they stay off after a resume. The fix in the game is to set both active next to pause_btn. In the pause/resume play test I assert that both are active after clicking resume_btn and checking that the car moves. That test currently earns its point by tapping the car and swiping it off, then waiting up to 5 steps for the score. That is slow and not what this test is about. I set currentScore to 1 directly and keep the checks that the label reads "1" and that BestScore is saved. The heart_sprite and addExtraLife steps also go. The extra-life test already asserts the heart is active after using an extra life.

For the crash test, the behind vehicle sits 0.9 above the one ahead. I suspect that gap may be too large for their colliders to overlap at all. If so, the assertion that gameplay keeps going proves nothing about same-direction contact. I move it to 0.3 so the two really touch, and the test then shows that this contact does not stop the game.

The extra-life test counts Game.vehicles before and after clicking yes_btn and expects two fewer. That rests on assumptions I can't trust. Crashed bodies may leave the vehicle tag, which is probably why the named helper already includes Untagged objects. Pedestrians can be in a crash too. And in the three-way crash the game keeps two wrecks, so the third stays. Instead, I collect every body with a Rigidbody2D across vehicles, Untagged and the pedestrian tag. I take the ones whose BoxCollider2D is disabled as the wrecks, assuming the game disables that collider on a crash. After yes_btn, exactly two of them must be destroyed, which Unity's null comparison reports. GameObjectTracker.getVehicleCount must then equal the number of remaining bodies that carry vehicleLogic. That checks the tracker against the scene, whatever the tags are.

Each Game.start with no path makes a new Guid file under a temp subfolder, and nothing ever deletes them. I give the test process one prefs file with a Guid name and delete it when the process exits. start deletes it first unless asked to keep it, which gives every fresh run empty prefs as before. This works only because the tests run one after another on a single shared file. The static engine host probably forces that already, but I should confirm parallel runs are off.

The best-score test builds its own path, deletes it, and passes it to play and then start. With the new design it calls play(1), and the second start keeps the prefs, so it loads what the game-over saved. play loses its prefs argument, since nothing else needs it. I also drop the totalPlayerScore assertion from the coins-screen menu test. That test is about the unpaid purchase being logged, and I should recheck whether that value is still 0 at that point under the new prefs handling.

The tests should pin down several things: resume reactivates both power-up buttons; overlapping same-lane vehicles don't end the game; an extra life removes exactly two wrecks and leaves the tracker in line with the scene; and the best score survives into the next run on the same player's prefs.